The tests that need a kingdom after the live-fire tutorial never play that tutorial. They fake the win: they add the quest's completion to the history, set 150 gold, write a save by hand, and overwrite the shared default profile so the start screen shows theirs. The score tests do the same by draining the boss's health and raising the exit event. A break in the real tutorial, the victory screen or the trip home goes unnoticed. The tests should reach the kingdom the way a player does: by clicking through the tutorial, claiming victory and going home.

Today `DungeonTests` offers `NewRun`, `Enter`, `Tile`, `Walk` and `PressButton`, all public. `NewRun` makes a fresh profile and checks that the kingdom dropped it into `GameplayScene`. `Tile` taps away any "Tap to continue" bubbles and clicks a tile's centre, and `Walk` clicks a list of x,y pairs one tile at a time. On top of these, `KingdomTests.KingdomAfterTutorial` pushes a `QuestCompleteEvent` for `TutorialLiveFireQuest` into the history. It then sets `KingdomGold` to 150, serializes a save with the next order stamp and calls `PlayProfile`. That helper rewrites `default.sav` up to three times until the start screen shows the name. `ScoreTests` has its own copy of the same shortcut. It finds the `EnemyBoss`, takes its health down to one, raises an `AttackEvent` and a `DungeonExitEvent`, and then builds the guild and starts the dungeon through raised events.

None of that proves the tutorial can be won. The quest completion, the gold and the save are values the test asserts into existence, and they could drift from what the game really writes. Overwriting `default.sav` also touches state that other runs share. I want one honest path: walk the live-fire dungeon by clicks, claim the victory, and let the game take the hero home.

The live-fire tutorial is a fixed layout, so I can write the play-through down as one static array of tile coordinates and feed it to the existing `Walk`. The route picks up the items, fights only what the hero can beat, levels up along the way and kills the boss. Repeated coordinates are deliberate. Clicking an occupied tile again is how the hero keeps attacking. The route ends where the boss falls, which is where the exit opens. After that, `WinLiveFire` presses "Claim | victory" and runs 30 frames.

I considered keeping the shortcut of damaging the boss directly, since `ScoreTests` already does it. But it skips the pickups, the levelling and the exit that appears on the boss's tile, which are exactly what a player meets. The route is brittle if the tutorial's layout or balance changes. That brittleness is acceptable, because a failure there is a real signal. The speech bubbles that appear along the way are already handled by `Tile`'s loop, so the route needs no extra handling for them.

Several callers follow from this. `KingdomAfterTutorial` becomes `NewRun`, then `WinLiveFire`, then pressing "Play | tutorial". It runs 60 frames and asserts `KingdomScene`. `PlayProfile` stops writing `default.sav`. If the name isn't shown, it goes through "Change profile", picks the name and presses "Load". It presses "Play" only while still on `StartupScene`. Since the kingdom is now reached through the real flow, `UpgradeOutpost` probably has to get past three "Continue" prompts before the advisor's taps. `ScoreTests` drops its own tutorial, boss and exit helpers and reaches the starting dungeon through `KingdomTests.KingdomWithDungeons` and `PlayStartingDungeon`. Its temp-save path should come from `StartupTests.GameFile` instead of a hard-coded sdcard path. The helpers are only shared among test classes, so I am making them internal rather than public. That means every one in `DungeonTests` and `KingdomTests` needs the same change.

The test to pin down is that a new profile, after `WinLiveFire` and "Play | tutorial", lands in `KingdomScene`. Checking that `TutorialLiveFireQuest` is in the history with the gold it pays would also be worthwhile, because the old setup used to assert those by hand. The kingdom rule tests built on the faked gold need a look as well. They may need reworking now that the starting gold comes from the game.